In the store's power-up inventory strip, when a power-up's count changes, the strip should scroll that item to the middle of the viewport so the player sees it. Today it scrolls to the wrong place, so a middle item ends up off-centre or out of view. A test should confirm the centring.

In PowerUpsInventory, the scroll-to-item logic builds targetX from half the viewport width plus ContentMargin plus ItemWidth, minus (ItemSpacing + ItemWidth) times the index. It normalizes that against the scrollable width (content width minus viewport width) and then inverts it with 1 minus. That formula does not match where the items actually sit, and the inversion scrolls the wrong way. So I plan to take the item's centre from GetItemPosition(i).x, subtract half the viewport, divide by the scrollable width, clamp with Clamp01, and drop the inversion. Reusing the layout's own position function is better than re-deriving the spacing arithmetic, because any later layout change will then carry over. Clamping still stops the first and last items from overscrolling, so only middle items truly centre.

In StoreTests I pick a middle item, actives[1]. I change its UseCount, revalidate it through manager.ValidatePowerUp, and run a frame. Then I assert that the item's anchoredPosition.x equals horizontalNormalizedPosition times (content width minus viewport width) plus half the viewport width, to one decimal place.